When a test answers a file dialog through App.Answering, the returned text for that dialog is of little use: it is the dialog window's title rather than the filter the dialog offered. Tests that check which file types an export offers must reach into the dialog themselves. Answering should report a file dialog's filter instead.

Today DialogText returns dlg.Text whenever Owner(dlg) finds a common dialog behind the form. For a file dialog that is the window title. So ReportTests keeps its own Datei helper. The helper digs the FileDialog out of the form's private fields to read Filter, types the path into the dropdown combo box and clicks accept, all just to keep the filter. Answering can already enter a path when given a plain string, so only the filter is missing.

I'll keep the Owner lookup in a local. If it is a FileDialog, DialogText returns its Filter. Any other owned dialog still returns its Text, and message boxes and label forms take the same paths as before. I'll update the summary to say what a file dialog yields. Export in ReportTests can then pass the path string and take texts(0) as the filter, and Datei goes away. A test should pin down that exporting records the expected filter string for each format, not a title.